The test that assigns a user to a role through the PF001C002 permission setting cannot select the user's row in the setting's list. It should find and tick that user whatever type the list's UserID column has, so the role-membership save is actually exercised.

The test looks up the user in the permission setting's "tl" table with Select("UserID=" + user). That is an unquoted numeric literal. The user id is an int, as the final assertion casts FOR_UserRole.UserID to int. But the grid's list probably carries UserID as a string column. If so, DataTable's expression engine refuses to compare a string column against an Int32 literal and throws, so the test fails before it clicks ">" or saves.

I'll quote the value: "UserID='" + user + "'". A quoted literal works either way. Against a string column it is a plain string match. Against an int column the expression engine converts the literal. I prefer this to casting the column inside the expression or filtering rows by hand with LINQ. It keeps the test's current shape and stays correct if the column's type changes. The test itself should still pin down the same thing: after saving, FOR_UserRole holds exactly that one user for the role.